When one Vive controller is holding a selected object, pressing and releasing the trigger on the other controller makes the object drop. The object should stay attached to whichever controller grabbed it until that same controller releases its trigger.

Each controller runs this per-frame logic with its own trackedObject and controllerInputDevice. Today the release branch calls Deattach whenever attachedTo is non-null and this controller reports GetPressUp on the trigger. Because attachedTo is shared state, the other controller's trigger release matches that check and detaches an object it never held. The fix is to tighten the condition so that only the controller holding the object can release it: attachedTo must equal trackedObject. I prefer this to tracking a separate "holder" field, because attachedTo already records who holds the object, and comparing against trackedObject also covers the null case.

I should probably still check what happens when the second controller presses while the first is holding. That is the earlier branch leading to AttachTo, and it is left as is here. The test pins down the reported case. The left controller sits near the selected object and grabs it with device 1. Device 2 then presses and releases its trigger. The object's parent must still be the left controller's transform.